When an asset setting field that GetData sends as JSON text (labels, colour, filter, submeshes) cannot be read, the setting quietly loads with an empty value and only a warning is logged. Bad data should fail loudly, so it gets noticed and fixed.

Today ReadJsonField reads the field either by deserialising its string with JsonConvert or by converting the token with ToObject. For a nullable target it uses the underlying type so the right converter, such as Color's, applies. Any exception is caught, logged through Logger.LogWarning and turned into default(T). So a broken colour or a malformed submesh list looks the same as a field that was never set. The model then carries on with wrong data, and the only sign is a log line. I will drop the try/catch and let the exception reach the caller. I won't narrow it to JSON exceptions, because any read failure here means the stored data is wrong.

A missing field should still give default(T). I'm keeping the summary to say only that. A string holding bad JSON, or a token of the wrong shape, will now throw. The callers that build settings from server data still need a look, to check how an exception there travels and whether a partly built model can leak out. A test should check three things: a malformed field throws, a missing field gives default, and a valid field reads the same whether it comes as text or as JSON.